The static UI screen switcher carries machinery that the game no longer needs. The one-argument Show accepts any component and quietly opens non-views as popups. An "exclusive" mode tracks open popups per layer so it can hide them. Lookups fall back from the UILoader to every Canvas in the scene, then to any active object, logging an error on a miss. Current is public. All of this makes the class harder to reason about and lets screens resolve from outside the loader. Cut it back to views and popups that live under the scene's UILoader, and keep existing callers and tests working.

Today UI keeps a history list of UIViews and a dictionary mapping each open popup GameObject to its layer name. Show<T>() is constrained only to Component. It finds T, looks for a UIView on the same object, and if there is none it routes through Open as a non-exclusive popup. Show<T>(layer, exclusive) finds T and opens it. When exclusive is set, Open first hides every other tracked popup on the same layer. Hide and Init both keep the dictionary in step. Find searches the loader's views, then the loader's full tree, then every Canvas, and finally FindObjectOfType, logging "[UI] not found" when nothing turns up.

Most of this serves cases the game doesn't have. As far as I can tell, every one-argument Show targets a real view. The popup overload probably has a single caller, and it passes false for exclusive, so the per-layer bookkeeping never runs for real. The Canvas and scene-wide fallbacks can only pick up objects outside the UILoader. That contradicts the model the class describes, where everything lives under the loader, and it can hide a misplaced screen instead of surfacing it.

I'll narrow Show<T>() to T : UIView, so the view is Find's result directly, and return that view. I'll drop the popups dictionary together with its handling in Open, Hide and Init. Find ends after the loader's tree: null if there is no loader, otherwise the first match or null. Current becomes private.

I'm keeping the two-argument Show signature, exclusive included, rather than removing the parameter. That keeps the existing caller compiling without edits. Its summary will say that exclusive is not acted on and that the only caller passes false, so nobody assumes it still hides anything. Open keeps its layer handling: reparenting under the named transform in the loader, then SetAsLastSibling and SetShown.

There are a few edge cases to watch. Find now returns null silently, with no error log. Any Show of a missing screen therefore just returns null, and callers that relied on the log for diagnosis lose it. Show<T>() already returned null early on a miss, so that path behaves the same. Hide still clears Current when it hides the current view's GameObject, and still only toggles objects that are active. Init still clears the history and resets Current before loading the ILoadables. Anything that called Show<T>() with a non-view component will stop compiling, so every call site needs a look, probably moving to the two-argument popup form. Anything that read UI.Current from outside also breaks. The home-screen test asserts Assert.IsType<UIHome>(UI.Current), and that assertion has to go, since the rendered "[Home]" text already shows which screen is up.

Tests should check the following. Show of a view hides the previous one and pushes it onto the history. Back restores that view and cuts the history. Showing a view that is already in the history trims everything after it. A popup opened with a layer ends up as the last child of that layer's transform and becomes active. Lookups resolve only objects under the UILoader, including inactive ones. The existing screen-text tests cover the rest of the flow through the rendered output rather than through Current.